Under MySQL and MariaDB, a query over a derived table such as SELECT * FROM (SELECT id, name FROM uni_items) t, or an aggregate-only query such as SELECT COUNT(*) FROM uni_items, opens as modifiable today. These have no real table to update. They should open read-only, so that edits fail up front and are never sent to the server as bogus updates.

In the MyDAC field setup, the column's OrgTable is resolved against TablesInfo, first by database-qualified name and then by bare name. When nothing matches, a new TableInfo is added under that name. A derived table is probably reported by MariaDB under its alias, here t, which is not in TablesInfo. If the FROM's first entry is a subquery, TablesInfo is probably empty, and the current code then invents a table named t that looks updatable. An expression column like COUNT(*) has an empty OrgTable, so it gets no TableInfo, but it is still not marked ReadOnly. I plan to add a table only when TablesInfo is non-empty, and to set Field.ReadOnly whenever OrgTable is empty. The PgSQL side gets a matching rule, read-only when TableOid is 0.

The test file is the MySQL one, and it runs both SQL texts in a loop. For each, it opens the query, asserts that CanModify is false with the SQL as the message, and closes the query. It does this before the jobs, join and master-detail runs, so those still cover normal updatable queries and joins. I expect CanModify to follow from having no updating table. That still needs checking in the dataset code.